The lobby scene we build has nothing behind the challenge start screen's map. There are no stage places for the camera to stand at or move to after a game, and no bridges for a win to light. Returning from a challenge game to that screen should work, including when the third loss opens the retry popup.

Right now the lobby setup creates the dice effect positions under the dice render camera roots, then builds the UI layer. It never fills lobby.m_StageTransform or lobby.m_FXBridge. The challenge start screen, LobbyUI_ChallengeStart, probably indexes these lists by the run's win count. It moves the camera to a stage and lights the bridge between two stages, so coming back from a challenge game can fail on empty lists. That needs a look in the screen's code.

I'll size the lists from the ChallengeStage table rather than hard-coding a count. I take the largest WinCount through TableNames, with DefaultIfEmpty(0) so an empty table still gives stage 0. Then I add one stage transform for each count from 0 to that maximum, parented to the lobby and spaced along x. I add one bridge GameObject for each stage after the first, because a bridge joins two stages. The test to pin this down plays challenge games without buying until the third loss. It then checks that the start screen comes back with the hero card, the 30-gem price and the reward button, and that the retry pays 30 gems and clears the losses.